On the vehicle-and-vessel tax collection report (车船税代收代缴), a line the user fills in, has checked by the bureau and saves does not reliably come back the same way when the form is reopened, and declaring it can fail. Text columns the user leaves blank, such as the back-tax period fields or the second relief columns, are saved empty. When the line is read back, those fields do not come back as empty text. A saved line should reload with every text column exactly as entered, blank ones as blank text, so the line shows correctly and can be declared.

The data-access method that builds this report's model from a DataRow treats its text columns one by one. For MC, SFZJLX, SFZJHM, the plate, VIN and engine numbers, ZSPM, JSDW, the relief-certificate and code columns, SSND, NYNYF, BJSKSSQ/BJSKSSZ, ZNJSSQ/ZNJSSZ, BZ, BZ1 and the rest, it assigns the model property only when the cell is non-null and its ToString() is not "". A column stored empty or as NULL therefore never touches the model, and the property keeps whatever default the model class gives it, probably null.

That matters now because the form's save path is being reworked to write the full column set, including ssnd, nynyf, bnjmse1, jmzmh1, jmxzdm1 and the back-tax period pair. Those fields are often legitimately blank; the test line leaves the two back-tax dates empty. After a save and reload, those blank columns come back as null instead of "". Whatever the loader does with them next probably expects a string: writing it into a cell, trimming it, comparing it, or passing it into the declaration. A null there is the likely reason a reopened line shows wrongly or fails to declare. The numeric columns are not the problem. Their guarded parse into int or decimal has to keep skipping empty text, because parsing "" would throw.

The fix I want is to drop the emptiness half of the condition for the string columns only, so each one is assigned row[...].ToString() whenever the row gives a non-null value. For a DataRow a database NULL arrives as DBNull.Value, whose ToString() is "", so NULL and empty both become "". That is what I want. I could instead make every consumer null-tolerant, or set "" defaults in the model class. But the model is probably shared by other callers, and changing its defaults would reach further than this read path. Fixing the mapping keeps the round trip symmetric at the one place where rows become models. I am keeping the outer null check even though a DataRow indexer effectively never returns null. It costs nothing and keeps the shape consistent with the neighbouring numeric blocks.

One edge case is behavioural. Anything downstream that relied on "field is null means not filled" and tested with == null instead of string.IsNullOrEmpty will now see "" and behave differently. Before settling this I still need to look through the callers of this model's string properties, especially the export or serialization into the bureau request, for null-specific checks. Whitespace-only values were already passed through before and still are; nothing trims here.

Alongside this, the form uses EnumTS_SB_SZLB.CCS_DKDJ instead of CCS when it opens the declare dialog and checks locking. The reporting code sets SxParm.cs_fh_dm to "00000000" when the bureau call succeeds, because the collection checks read it. The sbqc expectation gains BDA0610133 for the new due form. Those are companion pieces, not part of this file.

The test should cycle a full line through frmTS_CCSDKDJ for 21402001 with blank columns mixed in: fill it, mark it for the bureau check, extract, save, reopen and declare. It should assert that the reloaded line shows the tax total and the check's "00" mark (the expected "300.00 00") and that the declaration goes through. That is the observable result of blank text columns surviving the round trip as empty strings.